The BelviVel sample means to print each person's name and address in fixed-width, right-aligned columns of 15 characters. Its output comes out unpadded and ragged instead. The columns should line up, and the sample's test should check the aligned output.

Both read loops, for "Old data" and for "New data", print with placeholders like {0:15}. The text after the colon is a format specifier, not a width. The reader values for lastname, firstname, street and city are probably strings, which ignore such a specifier. So each value prints at its natural length, and the test currently expects "Adams, Ann -- 12 Lake Drive, Madison". The fix is composite-format alignment, {0,15}, which right-aligns each field to 15 characters. I'd rather not pad each value by hand, since alignment is the built-in mechanism for this.

Alignment sets a minimum width and never truncates. "Wisconsin Avenue" is 16 characters, so it prints in full with no leading spaces and breaks the column. That is acceptable. The test in the Tests namespace calls AssertPrints for "001_BelviVel", and it needs exact expected strings: "Adams" preceded by ten spaces, "12 Lake Drive" by two, and the over-long street unpadded.